The PointsVersCercles form fills its radius box from the layer's variables through an older variable API, using a tuple-style Vars.Item2 and GeneralVariable.ModaliteVariable. That API has changed. The form needs to list the non-string variables correctly again and preselect the first one, so circles can take their radius from a variable.

Right now the loop over Vars reads each entry as Vars.Item2(i). It skips any whose mType equals Parseur.GeneralVariable.ModaliteVariable.String. The first variable it keeps goes into VVPoids, and every kept name is added to VPoids.Items. If nothing is kept, the box stays empty. The variable model now seems to be Parseur.MyVariable, indexed directly, with its type enum TypeDeVariable. The character/string type there is probably C. So I index Vars(i) directly and compare mType against TypeDeVariable.C.

The selection logic stays as it is: the Add flag, the first-match preselection, and the empty-box case. I should check two things before relying on this. First, that C really is the only string-like member of TypeDeVariable. Second, that Vars(i) returns a MyVariable with Nom and mType. A test should load a layer with mixed variable types. It should confirm that the character variables are excluded and the first numeric one is preselected. It should also confirm the box stays empty when every variable is a string.